When the program ships a newer firmware monitor file for a device family the user already has in their personal monitor folder, the update does not bring it over. For example, a DS230 user with firmware DS23003A never receives DS23004A. The user keeps working with an outdated monitor definition. The monitor update should copy new or changed firmware files into families that already exist in the user's copy, and record them in the user's monitor list.

The update handler walks the families in the source monitor list. When a family is missing from the target configuration, it creates that family and copies its firmware. When the family is already present, nothing happens. Firmware added to an existing family at the source therefore never reaches the user's folder or the user's Os100Monitor.xml. That is the cause, and the fix is an else branch. In that branch I look up the existing target family in _TargetConfig.FileList.Families by FamilyName and run CopyFirmwareFile for each source firmware into TargetAktFamilyDir.

Calling CopyFirmwareFile for every firmware in an existing family means it will meet firmwares the target already lists. It currently records a successful copy with Firmwares.Add. That call throws if the key is already present, so I change it to an indexer assignment, which adds or replaces the entry. I could filter to firmwares absent from the target instead, but then a changed file under an existing name would be skipped. Reusing the copy routine keeps one path for both new and existing families. Whether CopyFile compares timestamps or overwrites every time still needs a look, because that decides how much gets rewritten on each update.

The test should take a user who has DS230 at DS23003A and update from the shipped folder. It should assert three things: Update returns true, the DS23004A file now exists in the user's DS230 folder, and the user's Os100Monitor.xml mentions DS23004A. The handler probably resolves its source beside the program, so the test sets _SourceMonitorDir and _SourceFileList through reflection.